Several of the scene-building host classes each keep their own private helper that creates a named child object with a Text component on it. The copies have drifted apart: one takes a Transform parent, another takes a GameObject. That means the same "make a label here" call has different parameter types depending on which file you are in. I want one shared way to create a labelled text object, with a single parameter shape, used the same way everywhere. Each host should stop carrying its own copy, and label creation should behave identically across all of them.

Right now this file has a small private static helper, `Label(string name, Transform parent)`, defined next to `Place` among the small helpers at the bottom. It calls `Inspector.Obj(name, parent)` and adds a `Text` component. It is used all over the setup code: the harbour and voyage top bars, the catch pop-ups, the result score panel, the fish-selling panel, the harpoon box, the review prompts and the tutorial text. Another host file has its own `Label`, but that one takes a `GameObject` parent and reaches for `.transform` itself. A third file, the shop and inventory one, probably has its own helper too. So the same idea exists several times, with two different signatures.

The real issue is that there is no single source for this. Every other primitive these hosts use already lives on `Inspector`, including `Obj` and `Button`. Label is the odd one out, and that is why each file grew its own copy. I'll put one public static `Label(string name, Transform parent)` on `Inspector`, right beside `Obj` and `Button`. It does the same thing the local copy here does: call `Obj`, then `AddComponent<Text>()`. Then I'll delete the local helpers and point every call site at `Inspector.Label`.

I'm choosing the Transform-taking signature over the GameObject one on purpose. It matches `Obj` and `Button`, which both take a `Transform` parent, and most call sites already pass a transform. The fishfarm file is the exception, since it passes the result of `Inspector.Button(...)` directly. `Button` returns a `GameObject`, so those two calls need `.transform` appended. I could instead add a second overload that takes a `GameObject`, but that would just keep the inconsistency alive in a new place. One shape is simpler.

In this file the edit is mechanical. Every `Label(` becomes `Inspector.Label(`, and the private helper goes away. The arguments don't change. Call sites that nest a button already write `Inspector.Button(...).transform`, so they compile unchanged. Some calls just create the object and drop the return value, such as `FuelText` and `ScoreText` under `getItemTextSetAnim`, and those are still fine. The sell-fish loop names its labels from `GameData.FishName[i]` under each button's transform, and that keeps working the same way.

On edge cases: once the local helper is gone, any call I miss will fail to compile rather than misbehave, so I don't have to worry about silent breakage. I should delete the helper in the same pass to be sure nothing quietly keeps using it. I also need to check whether anything else in the project defines a static `Label` that could become ambiguous. The `Inspector` class has to have `Text` in scope, which needs `UnityEngine.UI`. That probably already holds, because `Button` there deals with `Image`.

For testing, the useful check is that the built hierarchy is unchanged. A child named after each label should exist under the expected parent and carry a `Text` component. Good spots to assert are `gm.main_fuelText` under `main_TopUI` and the tutorial texts under their buttons. For the fishfarm dialog, `yesFeverText` and `noFeverText` should still sit under their purchase buttons now that `.transform` is passed explicitly. A test of `Inspector.Label` on its own should confirm it returns the attached `Text`, sets the given name, and parents the object correctly.